On TVR-Lab, setting the device function (FH-VS) to room pressure control (PC) in its option dialog breaks the page. The order code changes to the PC variant, but the accessories panel does not then show the transducer and silencer groups with the room-pressure transducers. The accessory data also carries hidden TAM groups. After choosing PC, the panel should show those groups and the correct transducers, and keep working.

Today both AccessoriesPanel and AccessoriesPanelLight build the NavBar only from the groups where Hidden is false. The change handler later addresses the bar as nbcAccessories.Groups(group.Index), and items as ItemLinks under accessory.Group.Index, where these indexes are positions in the data. When hidden groups such as the TAM groups sit in the data, the bar's positions drift away from the data's indexes. Choosing PC fires validity changes, and those land on the wrong NavBar group or run past the end of the collection. I could remap the indexes by looking groups up through their Tag, but the simpler invariant is that the bar mirrors the data one to one. So I add every group to the bar and fold Hidden into Visible: Not Hidden AndAlso IsValidSelection. The full panel keeps its sub-position lock clause as well. Hidden must also be honoured in the change handler, or a hidden group would reappear once its selection becomes valid. OpenFirstVisibleGroup already skips invisible groups, so I expect it to need nothing, but that is worth a look.

The test drives MainForm end to end. It activates TVR-Lab, chooses PC in the FH-VS dialog, and checks that the order code contains "/ELAB/PC/". It then checks that the visible groups, in order, are Transducer and Silencers. The visible items of the first group should be Without, TransducerPt699, TransducerPt699Lcd, TransducerPtGb604 and TransducerPtGb604Cal.